The GUI host can now open documents through exported document factories, but the GUI tests have no document kind of their own. The only way to exercise opening, finding and closing a document is through the SQL or XML documents. The tests need a simple, test-only document they can open by moniker. This lets the host's document and window handling be checked on its own.

Right now the test exports class returns only GuiTestModule. The documents service finds factories by scanning the exported types for a DocumentFactory attribute and an IDocumentFactory implementation, so a factory the tests don't export will never be seen. I'll add a small internal factory with its own fixed Id and put it in the exports next to the module. The service creates factories with Activator.CreateInstance(type, true), so an internal class with a default constructor should work.

The factory claims only monikers that end in ".guitest", compared without regard to case. For any other moniker it returns null from GetDocumentType, so the moniker-based lookup can move on to the SQL and XML factories. The document is a plain TextBox that also implements IDocument. It shows its moniker as text and has a settable Window that the host fills in. A test should open a ".guitest" moniker, then check that FindDocument returns the same instance and that Window is set. It should then close the document and check that it is gone from the enumeration.